Several scripts use redundant accessor chains, such as reaching a Transform through its own `.transform` or a GameObject through its own `.gameObject`. The noise makes the raycast and stand-up code harder to read. It should be tidied project-wide without changing any gameplay behaviour.

In Activator, `HitCam` is already used as a Transform (`HitCam.position`), so `HitCam.transform.forward` just returns the same object's forward. The stand-up branch passes `playerMesh.gameObject` and `PlayerParent.gameObject` to `care`, and sets `playerRootCam.transform.localPosition`. That reads as if those fields are probably already a GameObject and a Transform respectively. Before dropping the hops, I need to confirm those field types and what `OpenCloseGameObject` and `ClosePhotonRig` accept. If a type differs, the shorter form either won't compile or will resolve to a different overload. Dropping the self-references changes nothing at runtime: the 6-unit ray with `layerMask`, the `photonView.IsMine` guard, and the camera reset to (0, 1.3, 0) stay identical.

The same pattern shows up in PickUpMechanic, BuildMod, Character, NCharacterSetup and followwer, so I'm cleaning those in the same pass. That includes a doubled `.gameObject.gameObject`, `transform.transform`, and `other.transform.gameObject`. In the Scene setup, `new Vector3(0, 1, 0)` becomes `Vector3.up`, which is the same vector. A check only needs to confirm the project compiles and that looking at doors, picking up plates and logs, and standing up from a seat all behave as before.